In the method that collects previously installed components and deduplicates them, the local list is called `upComp`. That name does not say what the list holds, so the method is harder to read and review. The list needs a descriptive name. Behavior must not change.

At the end of this method, each entry of `previousInstalledComponent` is copied into a new list named `upComp`. The list is then grouped by `CompDescId` and `CompInstalledProductVersion`, the first element of each group is kept, and the result is returned. "upComp" is probably short for "update components", but that is unclear. It also hides that the list holds components that were installed before and now need an update. Naming the variable `previousInstalledComponentsAndNeedsUpdate` states its meaning where it is used.

This is only a rename of a local variable. The copy loop, the grouping key, the first-per-group selection and the returned list all stay exactly as they are. Nothing outside the method can see the name, so no callers need to change. I could also collapse the copy loop into a single LINQ call, but I am leaving the logic alone so the change stays a pure readability fix. A test, if one is added, should confirm that duplicates by ID and version still collapse to their first occurrence.